The group solitaire and the player-side lottery game code need to say "enabled" and "product goods" in their own terms, but the shared marketing constants don't offer those names. Those features should read naturally while still matching the values already stored, so nothing filters wrongly.

The marketing status holder already defines InProgress as an alias of Enabled. Its comment says an enabled activity runs by its StartTime and EndTime. The group solitaire code probably speaks of an activity being enabled and of goods being products. The lottery code reads ProbabilityGames.Status, which is a plain Status, and wants the enabled value. Renaming or adding new enum members would break stored data and existing callers. So I will add constant aliases that point at the values already there. Enable becomes another name for Enabled. A goods-type constant maps Product to ShopMarketingGoodType.Sku. A small holder for lottery game status maps Enable to Status.启用.

Because these are constants, every comparison still hits the same underlying value. A game saved as enabled by the admin is therefore found by a player-side query that uses the new name. The callers in the solitaire and lottery services still need a look to make sure they use these names consistently. A test should create an enabled lottery game and check that the player side sees it. It should also check that solitaire goods marked with the product type are picked up as SKU goods.